The local holding the timesheet validation result is called bTimesheetValidationErrors, but it is true when validation lets the import proceed. The name says the opposite of what the value means, so the import condition reads backwards. It should be renamed to match its meaning.

Right now bTimesheetValidationErrors starts false and is set from ValidatePayRunsTimesheet(bPostTimesheets) only when bPostTimesheets is true. The comment beside it says the result is true when the import may proceed. The guard around the progress dialog then runs the import when timesheets are not posted, or when posting is on and this flag is true. So "errors == true" actually means "go ahead." Anyone reading the guard would think the import runs because of errors and might "fix" it by negating the check, which would break the flow.

I'll rename the variable to bTimesheetsValidated and keep its initial value, the assignment and the condition exactly as they are. Only the name changes, not the behaviour. Inverting the boolean would also make the name fit, but it would add a negation and more chances for a mistake. The variable is local, so no other code needs to change. No new test is needed. Existing behaviour should still hold: when posting is off the import runs, and when validation returns false the dialog is skipped.